The announcement view model is cluttered with `(int)` casts around every use of the announcement type and status codes. This happens when the filter drop-downs are built, in the two description helpers, and in the read check before confirming an announcement. The codes appear to be integer constants already, so the casts add noise and probably trigger redundant-cast warnings. I want the casts gone. The view model must behave exactly as it does now: the same filter values, the same description text for each code, and already-read announcements must still not be confirmed again.

Right now the view model builds `AnnouncementTypeDataSource` and `AnnouncementStatusDataSource`. Each has an "All" entry with value "-1", and the other entries get their values by casting `AnnouncementType.SystemMessage`, `DynamicMessage`, `AnnouncementStatus.Unread` and `Read` to int and calling `ToString()`. The two description helpers compare the incoming `announceType` or `announceStatus` against the same members, each cast to int. They return the matching resource string, or an empty string for an unknown code. The detail view compares `model.AnnouncementStatus` against the cast `Read` value and returns early, so no confirm request or list reload happens for announcements already read.

The casts only make sense if these members are enum values. As far as I can tell, `AnnouncementType` and `AnnouncementStatus` hold plain integer constants, so each `(int)` does nothing. I still need to confirm that in their declaration before touching anything. If they were enums, dropping the cast would not compile in the comparisons against int-typed values. Worse, `ToString()` in the data sources would quietly produce names like "SystemMessage" instead of numbers, and that would break whatever parses the filter value back into a code. Since no other file changes, the plan depends on the constants already being ints. In that case `SystemMessage.ToString()` yields the same numeric string the cast version did.

I'm removing the casts in place rather than adding helpers or switching the helpers to a lookup table. The logic is small and correct, and the goal is only to reduce noise, not to restructure. Everything else stays put: the "All" entries keep "-1", the resource keys stay paired the same way (Unread maps to "AnnouncementStatus2", Read to "AnnouncementStatus1"), unknown codes still give an empty description, and the early return for read announcements is unchanged. I'll also look for other `(int)` casts on these members elsewhere in the project, so the cleanup is consistent rather than partial.

A test should fix the observable behaviour. It should check that each data source holds exactly the numeric strings it held before, in the same order, with "-1" first. It should check that each known type and status code maps to its resource string and that an unknown code maps to an empty string. It should also check that opening an announcement whose status equals `Read` sends no confirm request, while an unread one does.